The IeDriver frame methods (clicking buttons, links and images inside a named frame or a frame list) have no tests. We want them covered against the same order form the page tests already use. The form must also offer several submit buttons that share a name but differ in value and title, so that clicking a button by value, and by value plus text, can be checked both in a frame and outside one.

Today FORM_PAGE in IeDriverPageTests is a private constant. Its order form has a single submit button, "send", with the value "Send order". A new frame test class needs to load that same body into a frameset and into a nested inline frame, so the constant has to be reachable from other test classes. Making it internal is enough for the test assembly, and it saves copying the markup into a second place where it could drift. The single button also cannot tell clicking by name apart from clicking by value. So I am adding two submit buttons named "act", with the values "Load" and "Save". Save also gets the title "save now".

The frame tests then expect a click with a value that is not on the form ("Delete") to fail. They expect value "Load" with text "save now" to fail, and value "Save" with "SAVE NOW" to succeed, which means the text match probably ignores case. That still needs a look against the driver code. The extra buttons change the form that the existing page tests submit. I need to check that those tests still pass, for example any that count inputs or match the posted body. The frame tests should check that the answer lands in the target frame while the top title stays "Frames".